Changing an event's status from the event info panel should take effect straight away. The new status should be saved locally and sent to the cloud right then, and the status line should confirm it. This must include marking an event finished, so that the server also learns the event has completed.

I need one helper that the status buttons can all call: it sets the status, saves, reports the change and pushes the event. The EventDefinition Status setter already normalises the text and keeps IsCompleted in step. For SelectedEvent, its change handler probably refreshes the info panel through NotifyEventInfoRedesignProperties, so I don't need to raise those properties again. After assigning the status I call SaveEvents and set StatusText using the normalised ev.Status rather than the raw argument. Then I await ForcePushEventToCloudAsync, passing showNotification through so callers decide whether message boxes appear.

The tricky case is a just-finished event. The push path probably skips finished events except for SelectedEvent, and that exception is exactly what lets completion reach the server. So this should be called on SelectedEvent when the event is being finished. I still need to check that the status click handlers pass it. A test should pin down three things: after the call the status is normalised and IsCompleted agrees with it, the save happens before the push, and a push for a completed SelectedEvent is not skipped.